On the round page (Action/Round.aspx), selecting a round puts its stored text into the multi-line RoundContentTextBox with leading tabs. The tabs come from the indentation Mono writes before a text area's content. Each save then stores that extra whitespace, so the text slowly drifts. Multi-line text boxes across the site should show exactly the stored text. The tests should check that the round text area holds "restarted" unchanged after a row is selected the same way the browser does it.

Mono renders a multi-line TextBox as a textarea with a line break, then the writer's current indentation, then the text. A browser drops only the single line break after the tag, so the tabs become part of the value. On the round page this shows up when the user selects a round in gvRound: the edit form is filled inside UpdatePanel1, so it is rendered nested and indented. The fix is site-wide: a SmartTextBox that sets HtmlTextWriter.Indent to 0 around base.Render and restores it afterwards. web.config maps asp:TextBox to it, so markup needs no edits. The reason memo boxes built in code with new TextBox() skip that mapping, so that code has to construct the subclass itself. I prefer this to trimming the value on postback, because trimming would also eat whitespace the user really typed.

For the test, the Steps.Select helper posts the Select$row event with no async panel. I give it an optional asyncPanel argument and pass it to browser.Post, so the test can replay the partial postback the browser sends. In the round test I select row 0 through UpdatePanel1. I assert the textarea content matches an optional \r, then \n, then "restarted" right before the closing tag, with nothing in between. Then I reload the page and continue with the existing full-postback select and update flow.